The Manutenção de Apontamentos panel no longer matches the CALTARIX component library it is built against. When it sets up the pivot consultation it hides the charts tab using an enum member that the library no longer names that way. The Fechar ribbon button asks for a "close tab" icon that the library's icon set no longer offers under that name. The panel needs to compile and behave as before against the current library: charts tab hidden, close button with its usual icon.

Today the panel loads the saved pivot layouts under its fixed GUID and then calls CALTARIX_Esconder_Tab with CALTARIXPivotTable.eTAB_Selecionado.Gráficos. In the ribbon it builds the "Fechar" button through Funcoes_RibbonControl.Criar_Botao, passing eIcones_ImageIndex_16_32.Fechar_Aba_16 for both the small and the large image. Both references are to names in the CALTARIX library. The library's current naming is probably TAB_Chart for the tab enum and plain Fechar for the close icon, so the old names break the build. I should confirm the exact member names against the library before relying on them.

The smallest fix is to switch to the current names and keep the calls and their behaviour as they are. The newer panels built alongside this one close through the CALTARIX_Criar_Botao_Fechar extension on the ribbon group. That would tidy things up, but it also changes how this button is built and its click handler, which guards against a null ParentForm. I keep this change to the renames so it stays focused. The layout GUID must not change, because changing it would detach every user's saved layouts. The swapped handler parameter names are also left alone.

Other screens probably use the same two old names and need the same rename, so I'll search the project for them. To check the result, the panel should compile, show the pivot without the charts tab, keep loading existing saved layouts, and show the close button with its icon, closing the hosting form.